Several test classes that render components on the program's services repeat the same setup and teardown word for word: a TestApplication, a bUnit context with loose JS interop and the program's services, disposal of both, and a service lookup helper. The copy-action tests should share this setup with the others instead of carrying their own copy, while keeping their extra Stock solution.

Today BasementCopyActionsTests holds its own TestApplication field with the CopyOrder copy action and its own BunitContext. In its constructor it adds a second solution, Stock, sets JSInterop to Loose and calls AddProgramServices on app.Path. It implements IDisposable itself and has a private Get<T>. ControllerLookupTests and EntityTests repeat the same pattern, so I'm moving it into an abstract ProgramServicesTests base that takes the TestApplication in its constructor, owns the context, disposes both, and offers a protected Get<T>.

The ordering needs care. AddSolution("Stock") has to run before AddProgramServices, because the program probably loads the solutions at that point. The base constructor calls AddProgramServices, so I can't add Stock in the derived constructor body, which would run too late. Instead a small static helper, WithStock, adds the solution to the new TestApplication and returns it, all inside the base(...) call. The Render helper keeps using context and Get, which are now the inherited members. A test should still find both solutions, including Stock, through ISolutionService, and the existing copy-action tests should pass unchanged.